A civilian that is placed directly in the scene, not produced by a pedestrian spawner, throws an error when the player moves out of range and it gets hidden. Placed civilians should hide quietly like spawned ones, and spawned civilians should still free their spawner.

HidePedestrian in CivilianAI clears CivilianRoute, resets curPathPoint, moves the civilian to (1000, 1000, 1000) and then always calls spawnPosTrans.GetComponent<PedestrianSpawner>() to set IsPedestrianSpawned to false. spawnPosTrans is only set by FncEnable, which is the spawner path. A civilian dropped into the scene with just a route never gets it. So the dereference fails once the civilian goes out of range, and it never reaches SetActive(false). I'm guarding only that spawner reset with a Unity null check on spawnPosTrans. The rest of the hide stays unconditional, so a placed civilian is still parked off-map and deactivated. I'm updating the doc comment so it says scene-placed civilians have no spawner to free. PedestrianAi has the same unconditional reset and needs the same guard.

A test should instantiate a civilian prefab, give it a route but no spawner, and move the player away. It should then check three things: the placed civilian is inactive, every PedestrianSpawner reports false, and no errors were logged.